Asking the camera to move to the position it is already in, or already heading to, halts its glide. The camera can then stop partway between the play and fit-out views. A repeated request should do nothing and let the current glide finish.

Today both slewToFitOutPosition and slewToPlayPosition call StopAllCoroutines before they check inFitoutPosition. slewToPlayPosition clears that flag as soon as it commits to a move, and the fit-out path probably sets it just as early. So a second call in the same direction finds the flag already matching. It returns early, but by then it has stopped the coroutine that was still moving the camera. The existing comment says this halting is deliberate, but it is the cause of the stuck camera, so that comment goes.

The fix is to do the state check first and stop coroutines only when a real change of direction happens. Reversing mid-glide still stops the old glide before starting the new one. I considered always stopping and restarting the glide on every call, but the early return already shows that repeated calls are meant to be no-ops. Restarting would also redo setup such as enabling the Camera. A test should call the same slew twice during a glide and check that the camera still reaches its target. It should also check that reversing mid-glide still works.